The Steam lobby code in the Ralritor.Infrastructure namespace names its local variables inconsistently. Some locals carry a leading underscore that the class uses for private fields, such as `_lobbyID`, `_serverTimeout` and `_openLobby`. Another is oddly capitalised, `CSTeamIDFromServer`. There is also a redundant copy of the lobby server port and a stray double semicolon. This makes it hard to tell fields from locals when reading the failover and lobby-join paths. The goal is a cleanup that follows the usual naming conventions, with no change at all to runtime behaviour.

The class already uses a leading underscore for private fields, for example `_hostMitigation`. Several method-local variables also use that prefix. In the invite-join path, the ulong `lobbyID` is wrapped in a `CSteamID` called `_lobbyID` before the coroutine starts. In the server-initialised handler, `_serverTimeout` and `_openLobby` are locals that are set to 10 and true, then overridden inside the `_hostMitigation` branch. A reader scanning that branch could easily take them for fields that persist across calls. The fix is purely cosmetic, so the main job is to rename carefully and change nothing else.

For the invite path I pick `steamLobbyID`. A plain `lobbyID` would clash with the method's ulong parameter, and the new name also says which type it is. In the server-init block, `serverTimeout` and `openLobby` are the obvious camelCase names. All of their uses sit inside that one block, including the final `RegisterServerWithSteam` call, so every reference has to change together or the block stops compiling. The failover branch assigns 10 to the timeout, the same as the default. I leave that as it is, because the comment says failover uses the same 10 second timeout. Taking the assignment out is a separate decision from a rename.

In the lobby-data-update handler, the out parameter `CSTeamIDFromServer` becomes `serverSteamID`. It is used once more, in the `SteamGameServer.GetSteamID().Equals(...)` check that stops the host connecting to itself. That reference must be updated with it. A little further down, `portInt` is just `var portInt = port;`, so it keeps the `ushort` type and is not an int despite its name. I drop it and pass `port` straight to both the log format and `Network.Connect`. Neither call sees a different type or value, because the local was already a `ushort`.

The `IsSteamStartingServer = false; ;` statement has an empty extra statement. Removing the second semicolon cannot change behaviour. I leave the log strings exactly as they are, since something might be matching on them.

None of this has any runtime effect, so there is nothing new for a test to check. Compiling the project is the real guard, because a missed reference to any renamed local will fail the build. If there is an existing test or a manual check of the invite-join flow, the host-failover flow and the "[Lobby Server Found]" connect path, it should still pass unchanged. Those checks should confirm that the host still ignores its own server, and that clients still connect to the IP and port reported by the lobby.